Asking for a resource's icon file URI fails for a resource whose icon has never been put in the image cache: the reply carries no file, even though the store has the icon. The browser should get a usable file URI for any resource with an icon, cached or not.

Right now GetFileUri looks up the resource by RID and returns the first non-empty value among ImageFile256, ImageFile48, ImageFile32 and ImageFile16, turned into a file URI. Those properties only hold something once the icons have been fetched into the image cache. So a resource enumerated with preferCached false, whose icon sits only in the store, gives back a null fileUri. The fix is to ask the resource to load its icons before reading those properties. Resources derived from ResourceImageCacheBase expose LazyGetIcons, so I call it through an `as` cast with a null-conditional. That cast also covers a missing resource and resources of other types, which go on as before. I'd rather not copy fetch logic into this handler.

The test should put a small PNG into the test store's icons folder as Editor.png. It should enum with preferCached false, ask for that resource's icon, and check that the bytes at the returned file path match what was written. Afterwards it deletes the file.